The bulk configuration service no longer builds because the bulk-queue status enum now reports a finished queue as RanToCompletion, not Completed. It has to compare against and raise the new value, so that queue restarts and completion notifications keep working.

Right now BulkOperationQueue_ExecutionCompleted logs the status and calls RestartQueueExecution only when the status equals BulkOperationQueueStatus.Completed. When RestartQueueExecution has nothing left to run, it takes the else path and raises ExecutionCompleted with Completed. The enum has replaced that member with RanToCompletion, so both places must use the new name. The offload and export-file services, and the export view model that listens for the event, are moving to it too. I'm only renaming here. Mapping the value elsewhere or adding a compatibility alias would leave two names for one state.

The restart check and the final event have to stay in step. If one of them still used another value, a finished queue would stop restarting, or subscribers such as BulkExportDataFilesViewModel would never see completion. A test should pin down two things: a RanToCompletion event triggers a restart, and an empty queue raises ExecutionCompleted with RanToCompletion. Other statuses should probably only log.